The HTML report code is hard to follow because several local variables are named for something other than what they hold. The value read from a test case's "status" property, and the one read from each step's status column, are both named as if they were background colours. The variable that holds the font colour picked for a status is named as if it were a link. Anyone reading or changing the pass/fail/warning counting or the status colouring is misled. The names should say what each value holds, and the generated report and its counts must not change at all.

In the report builder, for each XML result file, a string declared as backgroundColor is filled from the extended property whose key is "status". That string is compared with garnoren.ExecutionStatus.Pass, Fail and Warning to bump passCount, failCount and warningCount. It is then passed as the status argument to getStatusHtml. Nothing in that path treats it as a colour. Row shading is handled separately through theBgColor and the [stepbackgroundcolor] placeholder. The step loop has the same issue: tsbackgroundColor takes the value of the step row's "status" column and later goes to getStatusHtml together with jpegFile and htmlFile.

The cause is plain misnaming, and in getStatusHtml it runs the other way. The local htmlFormatLink starts as "green". It becomes "red" or "#FF8000" depending on the status, and then it is substituted into [stepstatuscolor] inside the font fragment. It is a colour, not a link. The link handling for attachJpeg and attachHtml works on htmlFormat itself. So a reader sees a colour-named variable holding a status, and a link-named variable holding a colour. That is the opposite of the truth in both places.

I plan to rename them to testCaseStatus, testStepStatus and statusColor, and leave everything else alone. The code tempts a bigger cleanup. The three independent ifs in getStatusHtml could become an else-if chain or a lookup from status to colour. The three counting ifs could be merged the same way. I am holding back on purpose. A pure rename is easy to check by eye, and any structural change to the comparisons or the defaults would be a behaviour risk mixed into what should be a readability fix. The string.Equals calls against the ExecutionStatus values stay exactly as they are, including their case handling.

The edge cases I want to preserve all follow from the existing flow. A status that is not pass, fail or warning still adds to totalCount but to none of the other counters. In getStatusHtml it keeps the "green" default. A file whose table has no "status" property leaves the case status empty, and the getStatusHtml call for the test case only happens inside the branch that found the key. A step row without a status column passes an empty string to getStatusHtml, as it does now. The declarations stay in the same scopes: the case status per file before the property loop, and the step status per step row. That way nothing carries over between files or steps that did not before.

These are all locals, and getStatusHtml's parameter is already called status, so no signature or caller changes. I need to hit every use inside its own scope. In the case branch that means the declaration, the assignment, the three comparisons and the argument. In the step branch it means the declaration, the assignment in the column loop, and the argument to the statusHtml2 call. In getStatusHtml it means the initial value, the three reassignments and the Replace call. A leftover old name would fail to compile, so the compiler catches any miss.

A test should show the output is unchanged. Given a results folder with pass, fail, warning and some other status, the generated HTML should match what the current code produces. It should give the same counts, the same font colours ("green", "red", "#FF8000", and green for the unknown status), and the same attachment links on step statuses. I will also check that a case with no status property renders as before.